Clicking the find-hex button fails when the temp folder holds any subfolder the user cannot read, so build output sitting in other folders is never found. The search should skip unreadable folders and still fill the eep/hex boxes from what it can read.

FindHexButton_Click searches the whole temp folder recursively. It looks for paths that contain '\build' and 'cpp.eep' or 'cpp.hex' and are larger than 13 bytes, and it stops after 10 matches. The doc comment ties the result to the order GetFiles returns, so the scan is probably a single recursive GetFiles call. That call gives up on the first folder it cannot open, and temp folders often hold such folders, so one of them sinks the whole search.

Wrapping that call in a try/catch is not enough, because it throws away every match found so far. I'd rather walk the tree myself and catch access errors per folder, or use an enumeration option that ignores inaccessible entries if our framework has one. The match rules, the 13-byte floor, the 10-match cap, last-match-wins and the no-match warning all stay as they are. Only the match order can change, so I'm updating the doc comment to stop naming GetFiles. A test should create a folder we cannot read next to a valid build hex file and check that the hex is still found. It should also check that files of 13 bytes or less are still skipped.